Every grid's sorting handler carries its own copy of the same one-line ternary that toggles sort direction and writes SortExpression and SortDirection into ViewState. The copies are easy to get out of step, and a fix to the toggle has to be made in many files. I want one shared place for this rule, with unchanged behaviour for users.

Right now the gvClients sorting handler works out the direction inline. It returns Descending only when the new SortExpression equals the one in ViewState and the stored SortDirection is Ascending. In every other case it returns Ascending, which includes a missing or null stored value. It then writes both values back to ViewState. The same three lines are repeated in many controls across the CRM, PRM and SYBEVAN namespaces, so I'm moving them into one static helper on RSCommonFunctions. The helper takes the control's ViewState and the sort expression and returns the direction.

Passing ViewState in keeps the per-control keys working exactly as they do now. A base class would force every page and user control into one hierarchy, so I'm not doing that. The helper has to keep the null and first-click cases, and it must store the direction as a SortDirection so the nullable cast still reads it back. Tests should cover four cases: the first click gives Ascending, a repeat on the same column flips to Descending and then back, a new column resets to Ascending, and both keys are updated after each call.